In the Patient/Provider Summary at visit checkout, a CDA section added for a recipient provider is recorded as if it were a formatting model. Its section uid ends up in the template field and the section field stays empty. Lookups only work because they compare the template field against both uids, and an empty uid can match the wrong entry. The summary's header row is also malformed HTML. Each document should be recorded and found by its real kind, template or section, so the summary lists, picks and clears providers' documents correctly.

Today the three lookups over a recipient provider's FormattingCDADocumentList all use the same test: an entry matches when its FormattingTemplateUid equals either the formattingTemplateUid or the cdaSectionUid passed in. One returns the provider, one returns the document, and one removes the entry and returns straight away. The comments admit the trick. When the relationship loop builds a SummaryFormattingCDADocument for a CDA section, it writes uidFindUid into FormattingTemplateUid, never into CDASectionUid. The later "existing entry" path then calls GetSummaryFormattingCDADocument with the section uid in the template slot.

The fault is that SummaryFormattingCDADocument has separate FormattingTemplateUid and CDASectionUid fields. The stored relationship, RelPatientProviderCDAFormatting, also separates them, leaving Guid.Empty in the field it does not use. Anything that reads CDASectionUid off a section entry gets Guid.Empty. Guid.Empty is also passed as "not looked for". A call such as (recipient, template, Guid.Empty) therefore also matches any entry whose FormattingTemplateUid is empty. Once sections are stored properly, every section entry is such an entry. I can't fix the storage without fixing the matching, because they depend on each other.

So I will store the section uid in CDASectionUid when creating the document. I will give the matching a single rule in all three lookups: a non-empty template uid is compared with FormattingTemplateUid, and a non-empty section uid with CDASectionUid. An empty argument matches nothing. The existing-entry path then passes Guid.Empty as the template and uidFindUid as the section. I considered keeping the combined comparison and only guarding against Guid.Empty. That would still leave CDASectionUid empty and keep two meanings in one field, so I won't. The remover keeps its immediate return after Remove, so it never iterates a list it has just changed.

In the relationship-processing method, the variable nodes is reused by the formatting model block and the CCD document type block. I'll reset it to null before each of them. Otherwise a block that does not assign it could probably walk the previous block's node list. I still need to confirm how each block fills it, but clearing it is cheap and keeps the blocks independent. While I'm in the HTML builder, the two header cells read "<td <b>". The opening tag is never closed, so browsers may swallow or misplace the Provider and Formatting Model/CDA headings. They become proper td elements.

Edge cases: a caller might pass both uids as Guid.Empty. It should get null or no removal now, not the first entry with an empty field. A formatting template and a CDA section could share a uid value. They no longer collide, because each is compared only with its own field. Other callers of these three helpers probably still pass a section uid in the template position. I need to check each call site so that sections go in the third argument, or they will quietly stop matching. Any code that read a section's uid from FormattingTemplateUid, such as checkbox keys or generation and attachment paths, also needs a look, since that field is now empty for sections.

The test should build a patient with a visit and a few relationships. The first is a referring doctor with both a CDA section ("Problems") and a Visit-rooted formatting model. The second is a services provider with a Patient-rooted model. The third is an ended relationship. The test should open the summary and check that each active recipient is listed with its documents under the right names. Picking a section must find it by its section uid, and clearing it must remove exactly that entry and leave the doctor's formatting model alone. The ended relationship should not appear.